The 3D chart in PowerWindow no longer picks up the saved depth, elevation and rotation. The chart library's object model has moved these view properties, so the old assignments go nowhere useful. The saved 3D view settings should apply to the chart again when the window opens.

Right now PowerWindow copies Depth, Elevation and Rotation from ctl3D.Settings.Graph.View3D onto ctl3D.Chart.ChartArea.View3D. It does this inside a Try whose Catch is empty, and only when ctl3D.Chart is not Nothing. The chart component has been updated, and its members have been reorganised. Elsewhere the code has to change to match: Footnote becomes Footer, the event names change to SelectedColorChanged and CheckedChanged, and the view type is now read through ChartArea.View.ViewType. In this new model the 3D view sits under ChartArea.PlotArea.View3D. The empty Catch would hide a failed assignment, so saved settings could silently not apply.

The fix is to point all three assignments at PlotArea.View3D. I keep the Nothing check and the Try/Catch, because the comment says the chart can reject some values. I don't add extra handling. A test should open the window with non-default saved depth, elevation and rotation, then check that the chart's PlotArea.View3D reports those same values.